The load-order screen can crash or act on stale data in a few situations. If the user opens it without an id and cancels the order picker (or picks 0), the previously loaded order stays in memory while the layout is disabled, and loading carries on. The edit-freight button then opens the editor for a stale order, or throws when nothing was ever loaded. A transport type with no value throws on a null value, and freight splitting divides by zero when the orders' total weight is zero. The screen should handle all of these without exceptions.

Right now, when idOrdemCarga is 0 and selecionarOrdemCarga returns nothing usable, the code shows "Nenhuma ordem de carga selecionada" and disables tryLayoutControl1. It does not reset ordemCarga and does not return, so the rest of the load runs against whatever order was there before, or against null on a fresh screen. The comment even says the order is left unchanged. I want a cancelled pick to mean "no order": set ordemCarga to null, return right away, and update the comment to match. A null order then has to be guarded wherever ordemCarga is used. barButtonItem3_ItemClick reads ordemCarga.id directly, so it needs a check that shows a "Nenhuma ordem de carga carregada" message and returns. Other handlers that use ordemCarga probably need the same review, because after this they can meet a null.

In the transport-type handler, leTipoTransporte.EditValue.ToString() throws when EditValue is null. Convert.ToString returns an empty string for null instead, so TryParse fails, id becomes 0, and the own-transport layout is shown. That matches what the existing comment already promises, so I don't need a separate null branch.

For the freight split, the percentage is valorFaturar of each order over decimal.Round(totalPesoPedidos, 4) times 100. If the rounded total is 0, this throws DivideByZeroException. Checking the rounded value, not the raw one, is the right test, because that rounded value is the divisor. In that case completo becomes 0 and the remainder logic gives whatever is left to the last order. Tests should cover four cases: a cancelled pick leaves ordemCarga null and the layout disabled, the freight button with no order shows the message, a null EditValue picks the own-transport layout, and a zero total weight produces zero shares with no exception.